The read-data request builder puts a bare zero in the frame's command position, and its comment just calls it "then 0x00". Readers cannot tell that this byte is the read-data command, unlike other protocol values in the class that have names. The data-packet decoding for pressure difference, pressure, temperature and flow also wraps each result in an outer cast that does nothing, which clutters code that should be easy to audit. Please make both places say what they mean. The bytes sent on the wire and the decoded values must stay exactly as they are.

When a data packet arrives, the handler switches on the data ID. For DATAID_PDIFF, DATAID_PRESSURE, DATAID_TEMP and DATAID_FLOW it casts ppkt.data to double, multiplies by the matching PRIROLIN scale and divides by PRIROLIN_DIVIDER. It then casts the result, which is already a double, to double again. That outer cast changes nothing, so I can drop it and keep the inner cast. The inner cast is the one that matters: it forces floating-point arithmetic before the multiply and divide. The stored results stay bit-for-bit the same.

Command_ReadData builds a seven-byte frame: DORBELIA_STX, length 0x07, DORBELIA_BROADCAST, the command byte, sensor, samplerate and a checksum slot left at zero. The command byte is a literal 0x00, so the frame reads as if that byte were padding. I want a named CMD_READDATA constant in that position, next to the other named frame bytes, and the comment should call it the read-data command. I could just reword the comment around the literal, but a constant can also be reused by any code that parses or matches replies. I need to define it, or check whether it already exists, and its value has to be 0x00 so the wire format does not change.

The comment below the frame gives a worked checksum: for sensor 0x04 and rate 0x04 the first six bytes sum to 367 (0x16F), so the checksum is 0x6F. That sum was worked out with a zero command byte, which is another reason CMD_READDATA must equal 0x00. A test should build the frame for sensor 0x04 and rate 0x04 and check the exact seven bytes with a 0x6F checksum, if the checksum is filled in further down in the method. It should also feed a known raw value through each of the four data IDs and compare the results with those from before the change.